When an image download for a game's cache is cut off partway (for example, the server promises more bytes than it sends and then drops the connection), the client keeps the truncated file under the image's real name. Every later call to chacheImage then treats the image as already cached and never fetches it again, so the user is stuck with a broken image. A failed download should leave nothing that counts as cached, so that the next attempt downloads the whole image afresh.

Right now chacheImage returns early when the image file already exists. Otherwise it opens the target file directly with FileMode.OpenOrCreate and copies the response stream into it. The comment there assumes the file is always new. That holds on the first try, but when the stream throws midway the bytes already written stay on disk under the final name. From then on the early-exit check treats them as a complete cached image. OpenOrCreate also doesn't truncate, so even if something else overwrote the file, stale trailing bytes could survive.

My plan is to write into a sibling file named with a ".part" suffix, opened with FileMode.Create so any leftover from an earlier failed attempt is emptied. Once the read loop finishes, I close the stream and File.Move it onto the real name. An interrupted transfer then only ever leaves a .part file, which the existence check ignores. I prefer this to wrapping the copy in a catch-and-delete. A crash or kill of the process would skip the cleanup, whereas with the rename the real name only appears when the data is complete. The close has to happen before the move, because moving a file that is still open would fail on Windows.

For the test, I stand up a raw TcpListener that answers with Content-Length: 10, sends 4 bytes, then resets the connection with a zero linger. I point PadSettingsUrl at it and expect chacheImage to throw. Then I restore the URL, give the regular fake server the real bytes, and assert three things: the second call returns true, the server saw exactly one request, and the file on disk holds the full content.